The raider tap test only checks damage up to five rooms (LVL002, tapping for 4). Damage at higher room counts, and what happens when a tap deals more than the raider's remaining health, goes unchecked. The test should cover these larger thresholds.

Right now the test sets EnvironmentManager.Context.MultiBuyValue to 4 and buys rooms to reach five. It taps once with floor.TapRoom and asserts that health drops by exactly 4. I want the same check at 25 rooms (LVL004, 16 damage) and 50 rooms (LVL005, 32 damage). Copying the block twice would work, but the only things that vary are the buy count and the expected damage. So I'll drive one block from a small table of (buy, damage) pairs: 4, then 20, then 25, which takes the room total to 5, 25 and 50 in turn. The buys add up, so their order matters.

The last step needs care. By then the raider should have only 8 health left, so a 32-point tap overshoots. The expected value becomes the larger of zero and before minus damage, which assumes health floors at zero rather than going negative. That floor is exactly what the test should pin down. The before > 0 check on every pass keeps each tap landing on a live raider, and TapRoom should still return true on the killing tap. The trophy factor is now going into GetMultiplier, so I still need to check whether it touches tap damage at these room counts.